Command checks elsewhere in the strategy layer need to ask whether a process has simply run its full time, without caring about payment. Today the only finished-process check demands a paid flag. The Check class also has to accept checks defined in another source file.

At present Check is a plain static class nested inside StrategyCommand. Its ProcessIsFinished check takes a serviceProvider, a processId and an isPaid flag, and it throws when serviceProvider is null. A new file of shop, case, process, talent and weapon checks declares Check as a partial class, so this declaration has to become partial as well. If it does not, the two declarations cannot merge and the project will not compile.

For the process check I am adding a two-argument overload that passes false for isPaid. That keeps every meaning in the existing method, and current callers that pass the flag are not touched. I am choosing a thin overload over an optional parameter because it keeps the call shape of the existing method unchanged. One problem to deal with: the new method sits between the existing XML param and returns docs and the method they describe, so those doc comments need tidying. A test should confirm that the overload returns the same result as calling with false, including null when the process is missing.